The gameplay tests lean on the host's GameplayScene for more than finding scene objects. They use it to start a level past the tutorials, wait for play, click buttons, find and perform row drags, read private fields by reflection, and reach the player and enemy board models. The scene lookup and the test-side actions are mixed into one place, so the host file keeps growing with test logic and it is unclear what belongs where. The host should only expose scene objects. The shared player actions and level-start steps should live with the other shared test steps, and every gameplay test should call them there.

Today the tests in this file go through GameplayScene for two different kinds of thing. One kind is plain scene references: WatchEnemyButton, HelpButton, AttackButton, SpeedButton, ScoresBar, PlayerField, EnemyField, CameraRig, MovesText, Game, Boosters. The other kind is behaviour: StartLevelPastTutorials, WaitForPlay, Click, FindDrag, DragRow, the reflection helper Field, and the Model and EnemyModel accessors that dig the board models out of the field controllers. There is already a GameplayTestSteps class for shared steps, but it only waits for dialogs and presses their buttons. So the split between host and steps is arbitrary.

I want GameplayScene to stay the host's map of the scene. GameplayTestSteps becomes the single place for anything a test does or derives. The helper class now owns Model, EnemyModel and Field. Field walks the type hierarchy with DeclaredOnly public and non-public instance lookups and throws MissingFieldException when nothing matches. The level start and input helpers go there too. In this file that means every call to StartLevelPastTutorials, WaitForPlay, Click, FindDrag, DragRow and Field switches to GameplayTestSteps, and so do the EnemyModel loop in Enemies() and the Model.UnitsLeft check. Scene object arguments stay on GameplayScene, so the calls read GameplayTestSteps.Click(GameplayScene.AttackButton). Keeping the buttons on the host makes the line between the two classes easy to state. Objects come from the scene, and actions and reflection come from the steps.

An alternative the code suggests is to leave the helpers on GameplayScene and have GameplayTestSteps forward to them. That keeps two names for the same action and still leaves test logic in the host, so I am moving the implementations instead. I am also not touching the direct scene reads in these tests, such as GameplayScene.EnemyField.GetUnit, PlayerField.GetUnit, CameraRig positions and the button activeSelf checks. Those are scene objects and stay where they are.

The edge cases are mostly about not changing what is exercised. The Field helper must still find private fields declared on base classes, because the tests read killHint on enemy units, attackValueSprite on player units, and helpActive on the player field. It must also read attackHelperHint, musicSource, and the star images on the scores bar. Model and EnemyModel must still read fieldModel from the live controllers after Engine.Reset and ResetGameStatics, and in the help-button test the level is restarted within the same test. Because they are properties evaluated on each access, they pick up the new scene rather than a cached instance. StartLevelPastTutorials now lives in the steps class, so it needs the configs in place the way the map does it. The steps class gains that setup, PutConfigsInPlace, and the imports for reflection, configs, boosters and the event system.

Everything else that used these helpers has to move in the same change, or it will not compile. That includes the level-start and music tests, the magic fire and mist tests, and any other gameplay test files. The host file must drop the moved members, and that still needs a look to make sure nothing outside the tests referenced them.

No new assertions are needed. The existing tests pin the behaviour down: the kill hints after watching the enemy, the help toggle persisting into the next level start, the camera panning between fields, and the attack consuming moves and damaging walls. They also cover speed cycling into PlayerPrefs and the star fill. All of them still ending with an empty Engine.Exceptions is the check that the relocation changed nothing.